When I open the QR scanner for the additional luminaire information and then cancel the scan, the text I already entered is wiped out. Cancelling should leave the existing information untouched. Only a real scan result should replace it, still shortened to 60 characters.

Right now the handler awaits QrScanner.Scan() and compares result?.Text.Length with 60. When the scan is cancelled, result is null, so the lifted comparison is false. The else branch then assigns result?.Text, which is null, to AdditionalLuminaireInformation. Cancelling therefore clears the field, and the comment above the code even describes this. A scan longer than 60 characters keeps only its first 60, and that part is fine.

I want the smallest fix. I'll turn the else into an else-if that checks result for null, and inside it use result.Text directly. I could return early on a null result instead, but guarding the branch keeps the shape of the code. I'll update the comment to say a cancelled scan keeps the current value. A result that is not null but has null Text would still throw on .Length. That case probably needs a look, because I don't know whether the scanner ever returns it. Tests should check three things: a cancelled scan keeps the previous value, a short code is stored unchanged, and a long code is cut to 60 characters.